The event add and remove accessors in the Ops extensibility class cast each incoming handler to `Delegate` before passing it to `Delegate.Combine` or `Delegate.Remove`. The handler is already a delegate type, so the cast does nothing and makes each accessor harder to read. The same pattern repeats across every Ops event, from the command preview event to the order-type-changed preview event. I want these redundant casts gone so the accessors are shorter and more consistent. Subscribe, unsubscribe and dispatch behaviour must stay exactly as it is for every event.

Each event in this class has a hand-written add and remove pair. For the events whose accessors I'm touching, the add side calls `SubscribeToEvent` with the event type, a wrapping `EventMonitorDelegate` and the handler. It then stores `Delegate.Combine` of the current table entry and the handler back into `_EventTable`, cast to the event's own delegate type. The remove side does the same with `Delegate.Remove` and then calls `UnsubscribeFromEvent(value)`. In both calls the second argument is written as `(Delegate)value`. `value` is already typed as the event's delegate, such as `OpsCommandEventDelegate` or `OpsVoucherEventDelegate`, and every such type derives from `Delegate`. The conversion is an implicit reference conversion, so the explicit cast adds nothing at compile time or at run time.

The cause is a mechanical style issue, not a behaviour bug. The casts are noise repeated in every accessor: each Combine and each Remove call. They make the lines long enough to wrap awkwardly, and a reader can wonder whether the cast is there for a reason. Removing them leaves the argument exactly as the compiler would have converted it anyway.

I keep the `(Delegate)` cast on the `_EventTable[...]` lookup. That cast is probably load-bearing, because the table most likely yields `object`, and dropping it would either fail to compile or change which overload binds. I also keep the outer cast back to the specific delegate type, since `Combine` and `Remove` return `Delegate` and the table entry is read back as the specific type elsewhere. I could go further and fold all these accessors into a generic helper that takes the event type and the wrapper. The accessors do look begging for it, but that would change the structure of every event and touch the subscribe and unsubscribe ordering. The aim here is a no-op tidy-up, so I stay within the argument expressions.

Overload binding is the one thing worth thinking through. `Delegate.Remove` has only the two-`Delegate` signature, so nothing changes there. `Delegate.Combine` also has a `params Delegate[]` overload. With two arguments the normal-form two-parameter overload applies directly and is preferred over the expanded params form, so the same method is called as before. A null `value` behaves the same too: Combine with a null second argument returns the first, and Remove with a null value returns the source unchanged, exactly as with the cast.

The existing comments in the preview accessor stay as they are. They describe how Combine and Remove treat duplicate handlers and handlers that were never added, and this edit doesn't alter that. The `SubscribeToEvent` and `UnsubscribeFromEvent` calls are untouched. No other file should need to change, since the accessors' signatures and semantics are identical. I should still grep the class for any remaining `(Delegate)value` occurrences in accessors not covered here, so the style ends up uniform.

For verification, the build should succeed with no new warnings or ambiguity errors on the Combine calls. A test should pin down the behaviour for at least a couple of representative events, such as the command event and the no-sale preview event. Adding one handler should put exactly that handler in the table entry. Adding two should make both run on dispatch. Removing one should leave the other. Removing a handler that was never added should leave the entry as it was. Such a test passes identically before and after, which is the whole point of this cleanup.